The local variable names in PathSet are confusing. One is misspelled ("_availiablePaths"). The random pick in GetAndUsePath is called "_Up", which suggests a direction, not a chosen path. The list of extra path usages in the lookup loop is called "_old", though nothing about it is old. Please rename these so the code reads clearly. Behaviour must stay exactly the same.

GetAvailablePaths(List<PathUsage>) builds a list of every PathUsage whose InUse is false and returns it. GetAndUsePath picks a random entry from the available list using JabMath.RandomIntInRange(0, _available.Count), sets its InUse to true, and returns its Connection. The path lookup method walks each list in AdditionalPathUsages and returns the first PathUsage whose Connection equals _Path, or null. All of that is fine. The trouble is only the names. "_availiablePaths" is a typo. "_Up" reads like an up direction, maybe left over from an earlier use. "_old" hints at stale data when it is just the current list from AdditionalPathUsages. I'll rename them to _availablePaths, _picked and _additional.

These are all locals, so nothing outside their methods can depend on them. No public signature changes, and no callers elsewhere need a look. I'm deliberately leaving the other odd spots alone to keep this a pure rename. That includes the parameter _Paths in GetAvailablePaths and the method name UnUsePath. I also won't reason about the random range bounds here, since that would be a behaviour question. No new test logic is needed. Existing coverage should still show that GetAndUsePath marks the path in use, and that the lookup finds paths in AdditionalPathUsages and returns null when there is no match.